The generated implementation wrappers resolve `Main` and `GameInfo` by partial names. Once a type with a clashing name sits in a nearer namespace, `TypeInfos` no longer binds to the framework's `NetScriptFramework.Main.GameInfo`, and the build breaks. These references need to stay unambiguous so the wrappers keep compiling.

In `impl_36f4_hkpVehicleDriverInputAnalogStatus`, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(14068)`. The file also has `using GameInfo;` inside `NetScriptFramework.SkyrimSE.Implementations`. Both names rely on C# walking outward through the enclosing namespaces. If a type or namespace called `Main` or `GameInfo` is reachable closer in, the lookup finds it first, probably ending in an ambiguity or a member-not-found error. I'll write the root qualification `NetScriptFramework.Main.GameInfo` out in full. I'll also replace the namespace import with an alias for just `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, because importing the whole namespace can pull in names that collide with the many wrapper types here.

I could use `global::`, but full qualification matches how the sibling wrappers handle it. They keep `GameInfo.GameTypeInstanceInfo` and qualify only `Main`. Every other implementation file that uses unqualified `Main.GameInfo` needs the same fix. A full build should succeed, and `TypeInfos` should still request type id 14068.